An order whose dose units are the same as its drug form is saved with GiveUnits left NULL. The inventory lists read that column as stored, so the unit shows up blank. Receive Meds' Units cell is empty. Shift Change's Units cell is empty. Med Destruction's Unit Type is empty. The med pass inventory confirmation reads "19.0 " with no unit. Nurses counting, receiving or destroying stock need to see the unit, so these screens should show the order's form whenever its units were stored as NULL. Tests should hold that in place.

Today the inventory tests check quantities, reasons and witnesses, but none of them looks at the unit each list displays. The test data leaves GiveUnits NULL on the order. DrugForm is never set, so a blank unit cell and a correct one look the same to the tests. The Receive Meds test only checks that 30 lands in tblMedInventory. The Shift Change part goes straight from setting CurrentQuantity to editing the Reason cell. Med Destruction asserts only the PRN cell's "N".

The cause is how an order saves its units. When the chosen units equal the form, GiveUnits is stored NULL and the form stands in for it. The lists behind these screens read the GiveUnits column as stored and never fall back to the form, so they show a blank. The fix belongs where those lists are filled. Wherever GiveUnits is NULL, the list should take DrugForm. Patching each grid's display would spread the same rule over several controls, and the med pass confirmation builds its text from the same kind of read. I still need to look at each list's source to confirm where the column comes from. The med pass confirmation gets its own test in the other file, expecting "19.0 Tablet".

In this file I give each relevant test a form to fall back on. Receive Meds sets DrugForm = 'Tablet' on tblTreatment right after TurnOnInventoryTracking. After PickupEntry has added the order, it asserts that the single row of the _medCheckList control's gridView holds "Tablet" in its GiveUnits cell. The check comes before the OK button is pressed, so it looks at what the nurse sees while receiving and not at anything saved afterwards. The existing quantity assertion stays as it is.

For Shift Change I add the DrugForm update to the existing Exec that sets CurrentQuantity to 30, separated by a semicolon. After ShowShiftChange, I assert that radGridView1's single row shows "Tablet" under GiveUnits. That happens before the row is made current and the Reason edit begins, so the later Quick-Adjust steps run against the same data. For Med Destruction, DrugForm = 'Tablet' joins the SplitType = 'N' update. The fridMedTreatmentList assertion becomes one comparison of the PRN cell and the DrugForm cell joined by a space, expecting "N Tablet". That keeps the unsplit check and adds the Unit Type check in a single assertion. I also extend the doc comments to say why the form is expected: the unit is stored NULL, and the list used to read it as stored.

There are edge cases in the fallback. An order with GiveUnits set explicitly to something other than its form must still show GiveUnits. The fallback applies only to NULL. An order with both NULL will still show blank, and that is acceptable. The updates change every row of tblTreatment, which is harmless here because each test works with a single order, as the Single() calls show.

What the tests pin down is the displayed value on each screen the nurse uses: Receive Meds, Shift Change, Med Destruction and, in the other file, the med pass acknowledgement. Each is checked with GiveUnits NULL and DrugForm 'Tablet', so a regression to reading the raw column would turn each expectation back into a blank and fail.